The app has no real store libraries under "Library and providers" in the infrastructure registration, so GOG and Steam games never appear. Users should be able to connect a GOG account and see its games, and see the Steam games linked on their backend account, with Steam launch, install and uninstall handed to the Steam client.

The infrastructure registration sets up backend services such as IAffiliateService, but the "Library and providers" section registers nothing. So no IGameProvider or IProviderAccountConnector resolves from it, and the GOG and Steam provider classes I'm writing would never be picked up. I'll register IExternalLinkService, which SteamProvider needs to open steam:// links. I'll register GogApiClient as its own singleton, because both GogProvider and GogAccountConnector take it. Then GogProvider and SteamProvider both go in as IGameProvider, and GogAccountConnector goes in as IProviderAccountConnector. Steam gets no connector because its link comes from the backend identity.

Registering several IGameProvider implementations assumes that consumers resolve IEnumerable<IGameProvider> rather than a single instance. That still needs a look. I also need the new usings for the Accounts, Providers and Shell namespaces. A test should build the container and check that two game providers resolve, Steam and GOG, plus one connector whose ProviderId is GOG.